CreateCheck returns a checksum longer than four hex digits whenever the summed 16-bit groups exceed 0xFFFF. That produces command strings of the wrong length. The checksum should always be exactly four characters, keeping only the low 16 bits of the sum, as a fixed-width check field expects.

CreateCheck cuts the hex command into four-digit groups, sums them as 16-bit values into CheckSum, and adds only the first digit of a short trailing group. It then formats CheckSum with ToString("x").ToUpper() and left-pads with zeros up to four characters. The padding loop only ever lengthens the string. Once the sum passes 0xFFFF, which a long enough command easily reaches, the result comes out five or more characters long. The doc comment even describes this as current behaviour. That breaks the fixed four-character check field the receiver presumably parses.

I mask CheckSum with 0xFFFF just before formatting. Then the existing padding loop guarantees exactly four digits, and the summing and remainder handling stay as they are. Truncating the string to its last four characters would give the same result, but the mask states the intent more plainly. I also update the summary comment.

A test should keep the worked example "5aa5000200030054" giving "5AFE". It should also cover a sum above 0xFFFF, for instance "FFFF0002", which must give "0001", along with a sum that wraps to exactly zero and gives "0000".